The axis scales have several drawing faults. An Extended scale with no label reserves only one text line of height, although it needs two, so its text gets cut off. A log scale whose minimum is below one, say 0.05, shows no subgrid lines in the lowest decade. The log scale also draws its axis label even when the scale is hidden. Each redraw creates pens, brushes and clip regions that are never released, so GDI resources build up over time. The scale should size correctly, draw fully and stop leaking resources.

The height getter counts text lines in asqious, which is set to 3 for one case, probably Extended, and is otherwise lower. With a label it returns asqious line heights. Without a label it returns exactly one line height whatever the style. For a plain scale that is right, because its one line is the scale text. An Extended scale still has two lines of scale text, so one line is too little and the text is clipped. Dropping one line from asqious fixes this: two lines for Extended, one otherwise. That formula depends on asqious being 2 in the non-Extended case, so I need to check where it is set before trusting it. A comment in the label-less branch should say why.

In DrawLogScale the loop starts at (int)Math.Log10(this.min). The int cast truncates toward zero. For 0.05 the logarithm is about -1.3, which truncates to -1, so the loop starts at 10^-1 and never draws the decade 10^-2. That is the decade that holds 0.05 and the subgrid lines between 0.05 and 0.1. Math.Floor gives -2, which is the decade I want. For min at or above one, truncation and floor agree, so those scales do not change. The upper bound still uses the plain cast. For a max below one it may yield one decade too many, which the clip probably hides, and I am not changing it here. I should also check how min at or below zero is guarded. Log10 then returns -infinity or NaN, and the only visible guard is the OverflowException catch.

The same method calls myDrawAxisLabel unconditionally. When ShowScale is false, a hidden log scale still draws its label. I will guard that call with this.style.ShowScale, probably matching what the linear and time scales already do, though I need to confirm that in their code.

The leaks are easy to see. Every DrawString call in DrawScale_t, DrawLinScale and DrawLogScale does new SolidBrush(this.style.TextColor) inline and never disposes it, so each tick label leaks a GDI brush. The grid and subgrid pens are never disposed either. I will make one text brush per method, created before the try, and reuse it for every label. A finally block then disposes the brush and both pens. In DrawLogScale the pens are only assigned inside the try, so they must start as null for the finally block to compile and to handle an exception thrown before they exist. In DrawLinScale grid is already used before the try, and in DrawScale_t I need to check that both pens are definitely assigned where the null checks read them.

The clip uses Graphics.Clip = new Region(...). The setter keeps its own copy, and the Region built for it is never disposed. SetClip with a RectangleF sets the same rectangle and needs no Region object. The other clip sites in the plot painting code get the same change. The manager also now disposes the Graphics from its screen copy and returns the stored copy from AddPlot, so the existing test that expects the passed-in plot back must change to expect the stored one.

Tests should check that the height without a label is two line heights for Extended and one otherwise. They should check that a log scale with min 0.05 starts at exponent -2 while min 5 still starts at 0, and that no axis label is drawn when ShowScale is false. If the suite can sample the process GDI object count, repeated redraws should leave it steady.